The GUI library's test class covers saving, loading and layout, but much of the everyday behaviour has no test at all. Nothing checks text measurement or decorated-label wrapping, a real mouse click on a button through the terminal, hide transitions timing out on the library clock, percentage numbers resolving against a parent size, or lookups of missing files, styles, fonts and type names returning nothing. The save-and-load test also leaves its form open behind it. I want tests that pin these behaviours with concrete numbers, so regressions in text, input, timing and lookups show up.

The existing tests save a form, destroy it and load it back, and check text layers after a style change. The save-and-load test calls `form.Save(file)` and then `GLUObject.Destroy(form)` without closing the form first. Every test here shares one terminal through `Screen()`, so a form left open probably stays registered with it. A new test that moves the mouse and checks `screen.hoveredControl` could then hit that leftover form. So before the new tests go in, that test should call `form.Close()` ahead of the destroy.

For text, I pick numbers the font code should give. An arial 12 `GLUTextStyle` should measure "Hello" at 29 by 14. Joined to "world" with `GLU.returnChar` it should measure 30 by 28, so two lines stack their heights and the width follows the wider line. A `GLUString` built from text with an inline style tag should have length 37. That is the 17 characters of "Plain words then " plus the 20 after the tag, so the tag itself does not count. `ToString` should still give back the exact markup, and index 17 should carry the bold red arial 14 style. For `GLUDecoratedLabel` the height is rows of 16 pixels plus 4 of padding above and 4 below. At width 120 the story should wrap to three rows. Setting width to 400 should bring it to one row, which also checks that changing the width recomputes the layout.

The click test needs real screen coordinates, not a direct call to the press handler, because it is the terminal's hit-testing I want covered. The button's centre is the form's 50, plus 6 and 30 to reach the client area, plus the button's 10 offset and half its size. The mouse y counts from the bottom, so I subtract from `screen.height`. Each `Engine.Step()` should then show hover, with the "hovered" layer visible, then the "pressed" layer while button 0 is down, and after release exactly one `OnPress` call and focus on the button. I hide the form at the end so it does not linger for later tests.

For transitions, a button with `hideTransitionDuration` 0.3 that is set invisible should report `hideTransitionInProgress`. It should still do so after 0.2 seconds of `Engine.Run`, and stop once 0.4 seconds have passed. Checking both sides of the duration catches a transition that ends at once as well as one that never ends. It also ties the timing to the library's own clock, not wall time.

`GLUNumber` works through operators, so the test should state their meaning. "50%" parses as relative, and `^ 300` resolves it to 150. Setting 60 pixels with `&` on a number resolved against 300 keeps it relative, so it becomes "20%" and resolves to 90 against 450. A plain "120" should equal `new GLUNumber(120)`. A relative 1 must not equal an absolute 1, so equality has to include the mode as well as the value.

Lookups of things that do not exist should give null rather than throw. That covers loading a file that is not there, casting an unknown name to `GLUStyle`, `GLUFont.GetFont` on an unknown font, and `GLU.GetType` on an unknown type name. For contrast, `GLU.GetType` should still resolve a library type such as `GLUButton` and an engine type such as `Vector3`, so the null cases are not just a lookup that always fails.